When reading the unit's clock fails, the time shown is 2009-01-01 00:00, which is the device epoch. This looks like a real reading of a stamp of 0, so users and calling code cannot tell a failed read from an actual time. A failed read should surface as a failure, not as a plausible date.

Right now getTime wraps the call to Konfiguration.GetTime and the tick conversion in a try with an empty catch. On any exception it falls through and returns new DateTime(2009, 1, 1, 0, 0, 0), the same value a genuine stamp of 0 produces. The swallowed error is the whole problem: the sentinel is indistinguishable from data. I could return a nullable DateTime or some out-of-range marker, but every caller would then have to check for it, and a forgotten check just brings back the silent wrong value. Letting the exception propagate is simpler and cannot be misread. The conversion stays as it is: seconds times 10,000,000 ticks added to the 2009 epoch.

Callers change behaviour, so I still need to look at each place getTime is used, probably button handlers in this tab page. An unhandled exception in a WinForms click handler would likely reach the user as a crash dialog. Those callers probably need their own handling that reports the failure. A test should confirm that a throwing GetTime makes getTime throw, and that a stamp of 86400 still gives 2009-01-02 00:00.